Parsing a list value that is empty, such as "@[]", does not give an empty list. After the brackets are stripped, splitting the empty string yields one blank element. Empty or whitespace-only lists should parse to no elements, so saved empty lists come back empty.

Both list parsers in VarMgr strip the "@[" prefix and every "]", then call value.Split(',') and loop over the pieces. When the original text is "@[]", what is left is an empty string. Split on an empty string returns a single-element array containing "", so the loop adds one bogus entry. In the first method that entry probably gets converted to a default value. In the second it is added as an empty string to the returned List<string>. Whitespace-only remains such as "@[ ]" behave the same way.

I want to return early, before the split, when string.IsNullOrWhiteSpace(value). In that case the first method returns its existing array and the second returns the empty result list. Filtering empty pieces after the split would also silently drop blanks inside non-empty lists like "a,,b", which changes behaviour I don't mean to touch. Tests should check that "@[]" and "@[ ]" parse to zero elements in both methods, and that "@[a,b]" still gives two elements.